Status effects on the player currently do nothing in combat. A palsied player can still fire, and poison never costs him health. Palsy should stop attacks while it lasts, and attacks should work again once it wears off. Poison should drain health every second. This matters because these effects should make fights harder, and right now they don't.

Right now the player's FixedUpdate only handles movement, rotation and the death check. Nothing reads `this_player.buff_list`. Whatever code gates attacking on `bool_palsy` never sees it become true, and poison, burn and bleed never touch `hp`. I'll run a buff step first in FixedUpdate. Each frame it refreshes `bool_palsy` and `bool_shackles` from `buff.exist_buff`. Once per second it applies damage. Poison costs one point per stacked entry. Burn and bleed cost one point each if present. Each hit is shown with `launcher.pain_UI` using a matching element. I count the second with a 0.02 increment per fixed step. That ties it to a 0.02 physics step, which I should confirm is the project setting. The other choice would be `Time.fixedDeltaTime`. I also still need to check that the firing code actually honours `bool_palsy`.

The test should cover both directions. It sets up a crossbow room, adds palsy and one poison stack, and aims down. After 100 frames (two seconds) the player should be palsied, no crossbow projectile should exist, and hp should be 98, meaning two poison ticks. After 220 more frames palsy should have expired on its own and a projectile should appear. That shows the flag is refreshed each frame and is not left latched.